The test suites each write a signed-in session into fake browser storage with their own copy of the same key writes. The library tests use one helper and the site tests another, which has drifted slightly. One shared way to seed a stored session is wanted, so both suites stay in step with the storage keys the identity clients read.

Right now LibraryContext has StoredSession(DateTime), and SiteTests has a private SignedIn(string access, DateTime? accessExpires). Both write accessToken, refreshToken, accessTokenExpiresAt, refreshTokenExpiresAt and loginName into Storage.Items. The two copies differ. The site version takes an optional custom access token and defaults to one hour, while the library version always uses FakeApi.Jwt(). If a key name changes, both copies have to be found and fixed.

Both contexts already hold a BrowserStorage, so the fake storage is the natural place for a StoreSession(DateTime accessExpires) method, rather than a base test class the two contexts may not share. I drop the access-token parameter. That is only safe if no site test passes a custom token, which I still need to check. SignedIn in SiteTests keeps its one-hour default by passing that to StoreSession. LibraryContext.SignedIn and the two library tests, the restore test and the expired-session renewal test, call Storage.StoreSession directly. The existing tests passing unchanged is the check that both suites behave as before.